The mute path in the audio mixer setup writes a hard-coded -80 dB to "MasterVolume", while the BGM and SE levels go through the shared decibel helper. The mute level should come from the same shared floor, so the two cannot drift apart if that floor changes.

Right now the method that applies settings to mMixer converts mBgmVolume and mSeVolume with SoldanexMath.RateToDecibel. For mPlayAudio it writes either 0 dB or a literal -80.0f to "MasterVolume". The comment calls -80 dB the mixer's floor, but that number lives only here. If SoldanexMath defines its own minimum decibel, then mute and the bottom of the volume sliders are two separate sources of truth. Someone changing one would silently leave the other behind.

I will swap the literal for SoldanexMath.cMinDecibel. I still need to confirm that this constant exists and equals -80, so that behaviour stays the same. The 0 dB branch stays as it is. The comment still says -80 dB, so I should check it against the constant's value. A test should assert that "MasterVolume" reads back as cMinDecibel when mPlayAudio is false and 0 when it is true.